The MFG connection table creator always builds its grid over a zero-size rectangle. The cells come out with zero width and height unless something resizes the figure before Operate runs. Callers need a way to say where the table goes and how big it is, so the grid actually covers that area.

Right now ConnectionTableCreator's constructor sets _rectFig to a RectangleFigure of 0, 0, 0, 0. The comment admits the grid is built with zero width and height unless the figure gets resized before Operate. Nothing passes in a size, so the table depends on a hidden later mutation. Making the creator resize itself isn't possible because it has no information about placement. The cleanest fix is to require an IRect extent in the constructor and build _rectFig from it. That makes the size explicit at the point of creation. There is a second ConnectionTableCreator constructor in the same namespace that zeroes the rectangle the same way, so it gets the same new parameter. Every call site then has to supply an extent, and each of those still needs a look.

A test should check that the grid divides the given extent evenly. With 2 rows, 3 columns and an extent of 0, 0, 90, 40, Operate should yield a single TableFigure. Its column 1 line should sit at X1 = 30 and its row 1 line at Y1 = 20.